Players lose or corrupt saved progress in two situations. If a player earns coins but never reaches a full save, the next launch finds the coin key, assumes a complete save exists, and reads the other fields as missing or stale. Separately, the last play date is written in the device's current culture format. After the player changes the device's language or region, that date may no longer parse. Saved data should load back exactly as it was stored, whatever the coin path or culture change.

Today CoinUpSave adds to coin and writes only the "coin" key to PlayerPrefs, and its summary says the other fields wait for Save. Load, however, treats the presence of the coin key as the sign that everything was saved and reads every field. So a fresh player who picks up coins before any full Save ends up loading defaults or garbage for the rest. I could make Load check each key on its own, but the simpler fix that keeps the invariant honest is to have CoinUpSave call Save, so the coin key never exists without the rest. Writing every key on each coin gain costs a little more, but the set of keys is small.

The second problem is lastPlayDate. It is stored with a plain DateTime.ToString() and read back with DateTime.Parse. Both follow the current culture, so a date written under de-DE may not parse, or may parse wrongly, under en-US. I'll store it with ToString("s"), the sortable ISO-like form, which Parse accepts in any culture. I'll also update the field's summary to say so. Dates already saved in the old culture format still parse only when the culture is unchanged. That existing data probably needs a look, but I'm not adding a migration here.

For tests, the existing round-trip test gains a coins case: call CoinUpSave(5) on a fresh SaveLoad, load into another, and compare every public field by reflection. The full save case should run Save under de-DE and then load under en-US to mimic a region change. Because the test mutates CultureInfo.CurrentCulture, the fixture captures the culture at construction and restores it in Dispose, next to the platform and operating system resets.